When the score detail panel is shown a second time or later, the end-of-run summary block is placed in the wrong spot. It lines up with an old score row from the previous display instead of sitting below the rows just added. The summary should always appear 100 units below the last score row added in the current refresh, or below the fixed second card when no rows are added.

At the start of a refresh, the method keeps children 0 and 1 of cardParent and destroys every child after them, then appends the new score rows. Later it reads the y of child showLableNumbers + 1 to anchor the temporary "postion" object, which sumParent then copies. Unity's Destroy is deferred, so the old rows are probably still in the hierarchy in front of the new ones. The old "postion" object from the last run is among them too, since it was parented to cardParent. On any refresh after the first that adds rows, that index lands on a stale child or an earlier new row instead of the last new row. The bug only shows up on repeat displays.

I count the stale children before the destroy loop as the child count minus the two kept ones, with a floor of 0. The last new row then sits at showLableNumbers + 1 + that count. When showLableNumbers is 0, I keep using child 1, as before. Switching to DestroyImmediate or detaching children would also work, but it changes lifetime behaviour elsewhere, so adjusting the index is the smaller change. A test should open the panel twice with different row counts, including zero, and check that the summary sits 100 below the final new row each time.